The hand-written PropertyChanged add/remove accessors in this file use a compare-and-swap loop whose exit test casts both sides to object before comparing. Code-style analysis flags the cast on the left operand as redundant, and it clutters otherwise identical accessors. The loops should be tidied so they no longer trip that warning, while still ending on a plain reference comparison against the value read before the swap. The accessors' thread-safety and behaviour must not change, since many view-model types depend on them to subscribe and unsubscribe correctly.

Each accessor spins. It reads the current handler into obj, combines or removes value to get tmp2, and calls Interlocked.CompareExchange on the backing field (_propertyChanged in one type, PropertyChangedEvent in the others). It then loops while the returned tmp differs from obj. The test is written as (object)tmp != (object)obj. Both operands being object forces reference inequality, which is what the loop needs: CompareExchange reports success by handing back the very instance we compared against, not an equal-valued delegate.

The left cast is what the style tooling calls redundant. Once the right operand is already typed as object, the comparison cannot bind to the delegate equality operator. The compiler has to fall back to reference comparison on object, so casting tmp adds nothing. I keep the cast on obj because that is what pins the meaning. Dropping both casts would let the delegate operator's value equality decide the loop. Two different invocation lists with the same targets could then compare equal, and the loop could stop even though the exchange failed. I also considered ReferenceEquals. It would be clearer, but it is a bigger edit than the warning needs, and the single remaining cast already states the intent.

The edge cases are the ones the loop already handles. When there are no subscribers, obj and tmp can both be null, and null compared with null by reference ends the loop as before. Under contention CompareExchange returns a different instance, the references differ, and the loop retries with the fresh value. I am not changing the Combine/Remove calls or the field each accessor targets. The same loop appears in several nested types here, at least four accessor pairs, so every copy gets the same edit to keep them uniform. Other files probably carry copies of this pattern too and need the same look.

Generated IL should be the same, so existing tests ought to pass unchanged. A test worth having, if one is missing, subscribes and unsubscribes handlers from several threads at once and then checks that raising the event calls exactly the handlers still attached. It should also cover removing the last handler, so the field ends up null and raising is a no-op. I will also check that the build produces no new warning on these comparisons.